Several identifiers in the game and networking code are misspelled: the client's receive and send calls, the server's send method and its server-number property, the button scale property, the "chosen" card fields on card marks, and the end-of-game field that holds the winning player. The typos make the code harder to search and read, and every new caller copies them. The misspelled names should be replaced with correctly spelled ones across the whole project, with no change to gameplay or to the network protocol.

In the end-of-game step, a field named winerNum starts at -1 and is reset to -1 in Start. isGameEnd sets it to the index of the player with the most land, and that index is then used to look up the winner's name in GlobalInfo.playerList. Update only deals or receives cards while it is still -1. The same class calls GlobalInfo.client.ReceiveMessge to poll for the deal and GlobalInfo.client.SendMessge when the host sends it. These are plain spelling mistakes. winerNum is also misleading, because the value is a position in the player list and not a number of wins, so I will call it winnerIndex. The comment in isGameEnd that names the field has to change with it.

I could leave the old client and server methods as thin wrappers that forward to the correctly spelled ones. That would leave two names for one operation, and callers would keep using the wrong one. This is a single project and the compiler reports every stale reference, so I will rename the methods themselves. On the client that is ReceiveMessage and SendMessage. On the server it is the SendMessage(byte[], Socket) overload and the ServerNumber property. The button's Scall becomes Scale, and the card mark fields actionCardChoosen and buildCardChoosen become actionCardChosen and buildCardChosen. The local lenth in the server's send method becomes length.

Every call site moves with its renamed member: the trade code, the card-mark exchange, the setup receive paths, the client's name handshake, and the server's hall and player broadcasts. I still need to check for any reference to these names by string, such as reflection, data binding or saved content. The compiler would not catch those, and ServerNumber and Scale are the most likely candidates.

Nothing about behaviour should change. The -1 sentinel, the strictly-greater comparison and the message framing all stay exactly as they are. To verify, I will first confirm the whole solution builds. Then I will run one networked game end to end and check three things: the deal still arrives on non-host clients, the host still uses its own deal directly, and the end screen still shows the same winner for the same land counts.